The editor finds folders and file names by looking for a hard-coded backslash in paths. This covers the folder of the opened file, image file names, the image preview location, the save dialog's default name and the path to the bundled information page. When the program runs where the directory separator is not a backslash, none of this works. Image search, previews and default save names fail or produce wrong paths. Path handling should follow the separator of the platform the program runs on. It must keep working exactly as before on Windows.

Right now every place in this form that splits a path calls LastIndexOf(@"\"). That covers strFileFolder for the image search, the file names returned by Directory.GetFiles, the ImageLocation built for lstPicGazou, the folder of the executing assembly, and strFileName for the save dialog. Only a backslash counts as a separator. On a system that uses '/', LastIndexOf returns -1, so Substring(0, -1 + 1) gives an empty folder and Substring(-1 + 1) gives the whole path instead of the file name. The ImageLocation case calls Substring(0, -1), which throws.

I plan to replace the literal with Path.DirectorySeparatorChar in each spot, and also use it when joining the folder and the image name for ImageLocation. I also considered Path.GetDirectoryName, Path.GetFileName and Path.Combine, but several callers rely on the folder keeping its trailing separator. Keeping the same Substring shape keeps the change small and behaviour identical on Windows, where the separator char is still '\'. The char overload of LastIndexOf is also ordinal, which suits path matching. The same swap is going into the other forms that split strOpenFile, so the project stays consistent.

Some gaps remain. A path with no separator still yields -1, which is the same as today. DirectorySeparatorChar alone does not catch forward slashes on Windows. Relative suffixes such as the one for information.html still contain a backslash and need a separate look. A test should check that on Windows the folder, file-name and ImageLocation results are unchanged for a path like C:\data\a.yac. It should also check that on a '/' platform, /data/a.yac gives /data/ and a.yac.